The push-request code (sending a push, SMS or voice request, validating the phone's answer, polling and cancelling, updating a phone's push token, and reporting a transaction status) is hard to follow. Nested ternaries hold real decisions, results are all called `ok` whatever they mean, and nothing explains conventions such as `[SMSEmail]` holding an expiry time. Please rewrite these methods so that each step reads plainly, with result names that say what happened and short notes on intent. Behaviour must not change: the same messages, audit entries, failure codes and stored fields.

Today these methods pack most decisions into one-line expressions. The push text is a trimmed `$"{appName} {action} {account}"` with a ternary that appends " - " plus the relying party. The destination number is `alternateAddress.IsNullOrEmpty() ? user.CellPhone : alternateAddress`, written out twice, once in the SMS branch and once in the voice branch, and the voice branch nests a second ternary for `voiceMessage`. `ValidatePushMessageToken` finds its user and counts known device tokens through ternaries. `CheckPushRequest` returns one of two failures from a single conditional. `UpdateMobilePushNotification` ends in `changed > 0 || Fail(...)`. The code works, but a reader has to take each expression apart to see which case leads where. The name `ok` also means three different things: "the message went out", "the request is approved", and "every notification was sent".

The fix is to spell each choice out as an if-statement with a plain default and to rename the results. I want `sent` where a message was delivered and `approved` in `IsUserPushAuthenticated`. I also want short comments on what each block is for. The most important ones say that `[SMSEmail]` holds the time the request or its approval expires, and that `[Push Token]` stays set while the request waits for an answer. I am not reshaping the methods or moving logic into helpers. That would make it harder to confirm that nothing changed, and this pass is only about readability. I also replace the inline `out long expiry` and `out long binary` declarations with separate declarations, so that the declare-then-test style is the same throughout.

I resolve the phone number once, before the branch on delivery type, and both SMS and voice use it. That is the one shift in evaluation order. For a push delivery the number is now read but never used. This is harmless because `user` is already dereferenced on that path. The voice text falls back to `text` only when `voiceMessage` is empty, as before.

Several spots need care to stay equivalent. `Trim()` must still apply only to the base text, before the relying party is added, so a relying party with edge spaces keeps them. In `UpdateMobilePushNotification`, `changed` is an affected-row count, so testing `changed == 0` matches `changed > 0 ||` as long as it never goes negative. In the transaction status, `approved` must still be "Y" or "N", and the text must still read "Transaction {referenceCode} approved" or "... denied". The `&=` accumulations must stay non-short-circuiting so that the email still goes out when the SMS fails. When `deviceToken` is empty, `known` must still default to 1.

Nothing outside these methods needs to change, because the signatures, return values, audit actions and messages all stay the same. Callers that read `ErrorCode` after `CheckPushRequest`, such as the `PushFailure` check in `IsUserPushAuthenticated`, see the same codes. It is probably still worth a quick look at whether anything else depends on the exact failure message text, but that text is unchanged.

Tests should pin the outputs so the rewrite can be compared with the current behaviour. For the SMS text, cover cases with and without a relying party. Check that the alternate address wins over the cell phone and that the cell phone is used when there is no alternate. Check that the voice message falls back to the push text. For `CheckPushRequest`, cover a pending request before and after expiry and an approved request past expiry, checking both the failure codes and the messages. For `UpdateMobilePushNotification`, cover an unknown old token (fail with `NoPushTokenForUser`) and a matching one (true). For the transaction status, check the "approved" and "denied" texts, and check that a failed SMS still sends the email while the audit records failure.